The polygon parsing in CaseCenter now uses `System.Json.JsonObject`/`JsonProperty` instead of `Robot.JsonObject`/`Robot.JsonProperty`. The other files in the change drop `Robot.DBTool` and fully qualify `REST`, which probably means the project is moving off the Robot library. Polygon parsing should no longer depend on Robot and must still return the same outer-ring points.

Today the area-to-points code parses `areaStr` with `Robot.JsonObject.Parse`. It takes `szObj["rings"][0]` as a `Robot.JsonProperty` and iterates its children. For each child it reads elements 0 and 1 through `DBTool.ToDouble` as x and y. Only the outer ring is read, so holes are ignored. Sibling files swap `Robot.DBTool` for an aliased `DBTool` and fully qualify `REST`. That suggests Robot types are being moved away from or clash with other names. So I fully qualify the JSON types as `System.Json.JsonObject` and `System.Json.JsonProperty` instead of relying on a using directive, which keeps the names unambiguous.

I still need to check that the System.Json types used here actually support `Parse`, string and int indexers, and enumeration in the way this code expects. I also need to check that `DBTool.ToDouble` accepts the element type those indexers return. Handling holes is out of scope.

A test should feed a simple ring, check the coordinates come back in order, and check that an input with an inner ring yields only the outer points.